The installer's bootstrapper code builds its event messages (DetectComplete, PlanComplete, ApplyComplete, SetProperty and the rest) and its package state with a JSON type called `json`. Other parts of the project call the same thing `JsonList` or `JsonValue`, and some spell the kind constants differently. The project should settle on one JSON value type, `JsonValue`, so the installer compiles against the shared library like the other components. Every event must still carry the same keys and values it carries today, so clients reading these messages see no difference.

Each bootstrapper callback in this class builds a fresh `json` object with `new json(json_t.Object)`. It fills in "Event" and "Time" (from `DateTime.Now.ToString()`), copies a few fields from the event args (ids, `Status`, percentages, `Result.ToString()`, operation names) and sends the object on. The class also keeps a long-lived `m_packageState` of the same type. The kind constant here is already `json_t.Object`, so the only thing out of step in this file is the type name.

The need comes from the shared JSON library being unified. Elsewhere the same idea appears as `JsonList` in the print ticket helper and as `JsonValue` in the RPC handler, and the handler still uses the older `JSON_OBJECT`/`JSON_NULL`/`JSON_ARRAY` constant names. Once the library exposes one value type, `JsonValue`, with `Object`/`Array`/`Null` kinds, any code that still says `json` stops compiling. That makes this a mechanical rename of every declaration and constructor in the file: the field and each local `j` in SetProperty, the Detect*, Execute*, Plan*, Apply* and Progress handlers.

I could keep the old name alive, either with a `using json = JBusType.JsonValue;` alias at the top of the file or with a thin subclass called `json`. The alias would shrink the edit but leave a second name for the same type in this one file, which is the very drift the unification is meant to end. A subclass is worse. Values that come back from indexers or from `parse` would be `JsonValue`, not `json`, so assignments would need casts, and two types would look the same while failing equality or type checks. Writing `JsonValue` directly costs a few more edits and leaves nothing to maintain.

The risky part is not the declarations but the implicit conversions the indexer assignments rely on. Strings go in for ids and messages, and ints go in for `e.Status`, `e.PackageCount` and the progress percentages. Any enum values are turned into strings with `ToString()` first. I still need to confirm that `JsonValue` has implicit conversions from `string` and `int` with the same behaviour `json` had. Otherwise a percentage could be stored as a string or fail to compile. I also need to check whatever method sends `j` out, and any reads of `m_packageState`, to make sure they take `JsonValue` now. Those live outside these hunks and probably change alongside.

Ordering must stay exactly as it is. `m_applyResult` and `m_planResult` are stored before the event object is built and emitted, so a client calling GetResult or Apply in response sees the new status. The rename must not move those assignments. Likewise, the cancel handling that sets `e.Result = Result.Cancel` ahead of building the message stays where it is. Beyond this file, the print ticket helper's `extra` field, its `SetNestedPropertyValue`/`SetSelectedOption` signatures and its `(JsonList)` cast, plus the RPC handler's constant names, move to the same type and constants, together with the new enumerator and JSON-RPC helper files.

A test should build the installer and check that the serialized output of a few representative events is unchanged. SetProperty should still contain "Event", "Time" and the key/value pair. PlanComplete should carry "Status" as a number, and ExecuteProgress should carry "OverallPercentage" as a number. One more test should check that the plan status is already stored when the PlanComplete event arrives.